The scheduled-task window and the task-item settings window have no tests. Both also write the task file with WriteLine, so each line's ending depends on the runtime's default newline. The rest of the scheduler expects every task line to end in CRLF. The file should end each line in CRLF, and an empty list should leave an empty file with no stray blank line. Tests should cover:
- listing, deleting, clearing and the hourly-chime toggle;
- adding a daily reminder that fires on time;
- the URL, lock-screen and screenshot dialogs with their conditions, saved in the format the countdown reads.

Both windows write the task file through WriteLine. `任务项目设置窗口` appends `条件参数 & ChrW(8) & 任务参数 & ChrW(8)` that way. When a task is deleted, `定时任务窗口` empties the file and writes each remaining list item back with `sw.WriteLine(obj)`, then reads the whole file back. WriteLine ends the line with the writer's NewLine, which comes from the environment. That is CRLF on Windows but not guaranteed anywhere else. The tests will compare whole file contents against lines ending in `vbCrLf`, and the loader probably splits on that too. So the terminator has to be fixed rather than inherited from the platform.

I'll write `... & vbCrLf` explicitly through Write. I could set `NewLine = vbCrLf` on each writer instead. But the delete path opens a fresh writer per item, so that means an extra statement each time, and it is easy to miss on the next writer someone adds. Spelling the CRLF into the written text keeps the format visible where the line is built. The file is still opened in append mode with the gb2312 encoding as before.

The test helper `存任务` needs to agree with the program about the empty case. Today it joins the lines with CRLF and adds one more. Called with no lines, it writes a lone CRLF, which is a blank line the program itself never produces: clearing writes "". I'll make it emit each line followed by CRLF, so zero lines means an empty file. That changes the expectation in the one-shot screenshot test: once its only task runs and is dropped, the file should read "" rather than a CRLF. That is probably the honest outcome now that the helper no longer seeds a blank line.

Tests for the management window should open it through the `定时设置` menu item and check four things. The table shows condition and remark per row. The main window's ContextMenuStrip is null while the window is open and is `菜单` again after it closes. Clicking `复选框1` writes "0" for `整点提醒` in `配置.ini`. Deleting the focused first row after confirming leaves exactly the second line plus CRLF in the file, and `窗口.项目全称` becomes that line followed by an empty entry. Clearing leaves "".

For the settings window, I'll add a daily reminder that excludes Saturday or Sunday. The excluded day must not be today, hence the Saturday switch. I'll set the time a few seconds ahead and fill the reminder dialog with sound, vibration and memo off. The test then checks the exact stored line, the table row, and that `提醒窗口` pops with the prompt text after stepping the countdown. A second test walks through the dialogs one after another:
- A bad URL triggers the correction prompt and the URL box is cleared. A valid URL under a this-date condition is then stored.
- A lock-screen entry under a weekly condition stores today's weekday name and index, and the password in the encoded form the countdown reads.
- A screenshot after 60 minutes from boot stores 3600 and the startup path.
- A wait-from-now task goes into `开始等待全称` with `结束时间` of 1800 instead of into the file, so the file holds three lines plus a trailing empty split.

The edge cases worth pinning are the empty file after clearing and the trailing terminator on the last line. Another is the confirmation prompts answered Yes or No, where No closes the editor. The last is the weekly parsing, which depends on the current locale's day name, so it is checked against `Format(Now, "dddd")` rather than a literal.